The main-menu scene built for automated play gives the map no buttons for stepping to the next or previous location. Opening the story map, picking the unlocked level and pressing Play should work like the real game, so tests can start a level from the map.

Right now the scene builder creates the Map with `showTime`, its token container and token prefab. It never sets `NextLocationButton` or `PrevLocationButton`, so both stay null. The Map probably touches them when it opens or when the selected token changes, for example to make them interactable at the first or last location. That would throw, or leave the map half set up, before a test ever reaches PlayButton. So I'll give the map real buttons, each parented under the map's transform so they sit in the map's UI. Each gets an Image, a ButtonAnnex and a Button, built through one small helper so both buttons are the same. The Image gives the Button a graphic it can target. ButtonAnnex is probably looked up by game code on its buttons, so I add it too rather than a bare Button. I still need to check whether the Map also reads the buttons' children.

The new level-start test should pin down the whole path. It creates a profile through the menu, marks the first two progress items as done, restarts, and clicks storyButton. Then `Map.instance.onMap` must be true and the selected token must be level 3. After PlayButton, scene 3 must load with the expected resources and task texts, and the log must contain no "Exception".